The two service methods that fetch forwarded messages by account name pass totalRecord to the data layer's MessageForwardByUserName as an out argument. The data-access signature is changing so that this count is passed by reference. The callers need to follow that change so the service still compiles and returns the correct total.

Right now both methods, at roughly lines 35 and 82, call new DataAccess.GetData().MessageForwardByUserName(AccountName, Status, out totalRecord). Then they call UsersByName and check whether dsUser.Tables[0] has any rows. MessageForwardByUserName in the data layer is being changed to take the count as a ref parameter. C# rejects an out argument for a ref parameter, so both call sites have to switch to ref totalRecord. The other option, keeping out in the data layer, is being dropped along with that signature change.

With ref, the variable must be definitely assigned before the call. I need to check that totalRecord is initialised in both methods, or that it arrives as a ref parameter itself, before this compiles. I also need to look for any other callers of MessageForwardByUserName in the project. A test should confirm that totalRecord still reflects the data layer's count after the call.